The dialog's run method builds the window in one helper and shows it in another place, and nothing says where the window comes from or what happens when its XAML does not parse. I want the window's whole life, from load through the scripts' setup to being shown, to sit behind one documented step. Behaviour must not change, and the commands should be checked to reach their dialogs.

Today the run method first calls InitializeProperties. It then gets a Window from CreateWindow and calls ShowDialog on it itself. CreateWindow loads the XAML named by XamlFileName from the configuration path and sets the view model as DataContext. It also puts the window in the runspace as dsWindow and runs the InitializeWindow command. On a XamlParseException it returns a fixed-size window whose content is the ErrorReporter control. So the caller does not know whether it got the real dialog or the error display, and the show step is split from the code that decides what is shown.

I'll turn CreateWindow into ShowWindow, returning the bool? from ShowDialog. Both branches assign one local, and a single ShowDialog follows the try. The caller then reads as initialize, show, then post-dialog or cancel actions. Cancel actions still run when the error window closes without true, and exceptions other than XamlParseException still propagate as before. A doc comment will state the order and the error fallback. Unit tests can't open WPF windows, so the new test only pins that each command reaches its dialog's InitializeProperties with the selection. It also checks that a missing object id surfaces as a SoapException.